The record classes in the customs document area carry leftover local variables named get_Value. They look like a VB-style function-return holder and make simple methods harder to read. In Amend_TradeDoc, Fetch_Record should return the looked-up field structure directly. SaveRecord_DBAdapter should use a clearly named result flag. Behaviour must not change, and the sibling document classes should read the same way.

In Amend_TradeDoc, Fetch_Record declares an Amend_TradeDoc.Field_Name called get_Value. It assigns the result of Update_FieldName(dr) to it and then returns it, so the variable adds nothing. I'll return Update_FieldName(dr) directly, which removes the declaration and two statements. dr is still null when no row matches, so that case behaves as before. SaveRecord_DBAdapter needs its bool flag, because it starts false, is set false and returned early when Update_DBAdapter fails, becomes true on success, and is forced false in the catch after the MessageBox. I could return literals at each exit, but that spreads the logic out. Simply renaming the flag to Result keeps the early return, the final return and the try/catch flow exactly as they are.

The same pattern probably appears in HseDoc_Correction, Cancel_TradeDoc and the other Fetch_Record implementations across the PellaRa and RA_DBBaseClass namespaces. I'm applying the same edit there so the classes stay uniform. This is a pure refactor with no signature change, so callers need no updates. A test should confirm that Fetch_Record returns the same structure for a matching key and for a missing key. It should also check that SaveRecord_DBAdapter still returns true on success, false when Update_DBAdapter fails, and false after an exception.